The LD tool file that the relay's tiger object writes loses its decimal point on machines with a comma locale. Setting-group values such as the low operate value come out as "0,5" under German settings, while the fault records in the same file always use a point, so the file is inconsistent and the differential characteristics tool may misread it. Every setting value should be written with a point whatever the user's culture. Separately, if reading the fault record count fails, the error should reach the caller and the relay session should still be ended.

Today each setting-group field (HighOperateValue, LowOperateValue, EndSection1, SlopeSection2, EndSection2, for every group) is filled from GetEditedParameter(...).GetValue().ToString(). The existing comment admits that this uses the current culture, so a double such as 0.5 becomes "0,5" under de-DE, while the fault record values further down are always written with a point. I want every one of these writes to go through Convert.ToString with a format provider that uses a point. I could instead swap the thread culture for the whole write, but that leaks into anything else running on the thread, and I would have to restore it on every exit path. Passing the provider at each call keeps the fix local. A value that is already a string or an integer passes through Convert.ToString unchanged, so "30" stays "30".

In the existing LD tool test I set LD0.MPDIF1.LoSet.setVal_SG_1 to 0.5 as a number, because that is the case that breaks. I switch the thread to de-DE before the call and restore the original culture in the same finally block that detaches the message handler, so later tests are not affected. The test then asserts that Setting group 1's LowOperateValue is "0.5". The existing check that group 3's HighOperateValue is "30" stays in place.

For the session handling, I remove LD0.FLTMSTA1.SelRow.maxVal so that the record-count read fails. Because the test calls CreateLDToolFile by reflection, the failure arrives wrapped in a TargetInvocationException, so that is the type to expect. After the throw, SessionOpen must be false. Whether the source already closes the session on that path still needs a look.